Certificate validation misbehaves in two ways. The second thumbprint in the accepted Intel list contains invisible characters, so a leaf certificate with that thumbprint never matches. The "could be no network" judgement after a failed chain build never looks at the real failure reasons. It should reflect the statuses of the chain that was actually built. Both fixes are needed so signature decisions match the intended policy.

The IntelHash list is documented as compared case-insensitively but otherwise exactly. The second entry starts with two invisible U+200F characters, so it can never equal a plain thumbprint string, and certificates signed with that leaf are always rejected. The fix is to store the bare hex thumbprint and reword the doc comment to say only that these are leaf thumbprints compared case-insensitively. I strip the characters rather than normalising input at comparison time, because the data is the fault and the comparison is already correct. The stray trailing space goes too.

In the chain-building method, `chain.Build(cert)` runs. When it returns false, the code later replaces `chain`, as the existing comment says, and then iterates `chain.ChainStatus` to decide whether `thisCouldBeBecauseThereIsNoNetwork` should stay true. The new object has no status entries, so the loop body never runs and the flag never changes. I capture `chain.ChainStatus` into a local right after `Build` and iterate that snapshot. The replacement logic stays as it is. I haven't checked what the flag feeds into later, so that still needs a look. Tests should cover a certificate with the second thumbprint now matching. They should also check that a build failing with a status other than a partial chain or NoError clears the flag, and that a partial-chain-only failure still leaves it set.